The query-condition input form and the bill form each hold their own copy of the same input-control handling. Both build input controls from a styles code, both clear them back to empty, and both check each input before the data is used. Because the copies are separate, a fix to one can miss the other. I want one shared way for these forms to build, reset and check their inputs, so both forms always behave alike.

Today FrmQueryConditionInput keeps a plain FlowLayoutPanel. Its styles-code setter clears the panel and adds one InputText for each row that CommonFunction.GetStyles returns. InputControlResume sets every input's Text to "". The condition-building method runs DataValidity on each input inside the same loop that adds condition rows. FrmBill repeats the build and the reset almost word for word, and BillDataValidity loops the same check. I'll move all three actions into a FlowLayoutPanel subclass in the InputText user-control namespace, with Build, Resume and DataValidity methods. Both forms then declare that panel type and call it. A static helper would also remove the copying, but the loops only ever walk the panel's own Controls, so putting the logic on the panel keeps it next to the data it uses. It also lets the query form drop its using of ZENLEREX.Win.Common.

One behaviour change needs care. The query form will now check every input before it adds any condition row, where before it checked each input while it went along. When an input fails, the method returns false with no partial rows added, which seems better. Rows are still added only for inputs whose trimmed Text is not empty. FrmBill still calls SetInputReadOnly after it builds. Tests should pin down that a bad input fails both forms, that Resume empties every input, and that a rebuild swaps out the old controls.